In the FQC and weighing flow of the customs-declaration tally work service, work statuses are handled inconsistently. Most calls turn `TallyWorkStatus` values into bare integers, while `SendMessage` takes the status value directly. This makes the code harder to read, loses the meaning of the status at each call, and probably no longer matches the types the status helpers and the `WORK_STATUS` field expect. The status should be handled as a `TallyWorkStatus` everywhere in this flow. The states written for packing plans, order details and orders must stay exactly the same.

Right now the FQC path calls `UpdatePlanFQCStatus`, `UpdateChildPlanFQCStatus`, `UpdateOrderDetailStatus` and `UpdateOrderStatus` with `(int)TallyWorkStatus.FQC`. A few lines later it calls `SendMessage(workOrderId, ..., TallyWorkStatus.FQC)` with the enum itself. In the order-detail update, `item.WORK_STATUS` is set by comparing `ORDER_QTY` against the summed `PACKING_QTY`. When `isFQC` is true it gets `PartFQC` or `FQC`, otherwise `PartWeigh` or `Weigh`, and each of these is cast to int. The casts are the odd part. They suggest that `WORK_STATUS` and the helper parameters were once ints and are probably now typed as `TallyWorkStatus`. In that case the int arguments either fail to compile or depend on conversions I'd rather not have.

The fix is to drop every `(int)` cast in these spots and pass the enum through unchanged. I could instead keep the casts and change the helpers back to take ints. That would push the codebase away from the typed status that `SendMessage` already uses, and it would also clash with how `WORK_STATUS` is probably declared. Before I settle on this, I still need to check two things: that the four helper methods take `TallyWorkStatus`, and that `WORK_STATUS` is that enum. If any helper still takes an int, I'll change its signature in the same pass. I also need to check that nothing inside the helpers compares the status against raw numbers.

The logic itself doesn't change. The conditional still uses the strict `ORDER_QTY > qty` test, so a detail is only marked partial when the ordered quantity is larger than what has been packed. The ternary now has two enum branches of the same type, so it needs no cast. A test should cover both branches. It should check that a detail with less packed than ordered ends in `PartFQC` (or `PartWeigh` when not FQC), and that a fully packed detail ends in `FQC` (or `Weigh`). It should also check that the plan, child plans and order reach `FQC` as before.